The handlers set their error replies through a result-code enum whose name does not follow the shared naming convention the rest of the common code is moving to (uppercase, e-prefixed names and members). Bring the lobby and field handlers in line, so every error reply reads the same error value under the agreed name. This keeps the protocol code consistent and easier to search.

In the lobby handler, ActPing, ActLogin, the entry-pass check and the SetPeer failure branch all set res.Result to (short)ResponseTypes.ERROR. The field handlers do the same for NewestUpdate, UnitUpdate, AnteroomJoin and FieldJoin. The common code is being renamed to an uppercase convention: a state enum's members become GAME, RESULT and WAIT, and a new eRESULT enum is documented as an error like eRETURN_CODE.ERROR. So the response-code enum goes under the name eRETURN_CODE. I'll switch every ERROR reference to eRETURN_CODE.ERROR and keep the short cast, because Result is a short.

The control flow doesn't change. Ping still replies even when the packet is invalid, and only Result marks the error. Login still tags the peer only after the entry pass is accepted. The risk is numeric: the renamed ERROR has to keep its underlying value, or clients will read replies differently. The state enum's comment notes that reordering changes stored values, and the same care applies here. I still need to find every remaining use of ResponseTypes across the solution, client code included. A test should assert that an invalid login and an invalid ping come back with the same Result value as before.